The OpenXml conversion code no longer builds. Wherever a Word model enum meets its OpenXml counterpart (shadow presets, line dash, cap, compound and alignment types, line ends, paragraph justification, text alignment, tight wrap), the assignment relies on an implicit conversion that does not exist. Elements kept verbatim, such as effectDag, picture-bullet drawings and divId/framePr, go through a wrapper API that is used inconsistently. The converters should compile again and round-trip these settings unchanged.

The reader and writer copy values between two separate enum families, for example `s.Type = b.Preset.Value` and `res.Preset = b.Type` for preset shadows. The Word types such as `PresetShadowType`, `LineDashType` and `ParagraphAlignment` are distinct from the OpenXml types such as `PresetShadowValues`, `PresetLineDashValues` and `JustificationValues`. C# will not convert between them implicitly, so each assignment needs an explicit cast to the target type, named in full to avoid ambiguity. A cast keeps the value as is and depends on the members sharing numeric values. That is probably true, since the code already treats the two as interchangeable, but every pair still needs a look, and so does whether these OpenXml types are real enums that accept such a cast. Writing a mapping table would be more defensive, but it is a lot of code for no change in behaviour.

Elements kept as-is are stored in a wrapper built from `CloneNode(true)`. Reading it back goes through `Save().EffectDag`, `CreateCopy().Element` or `a().b`, depending on the file. I am moving these to `AdjustValueCollection` and one accessor, `Clone().Element`, which gives each consumer a fresh copy. A stored effectDag must still be written instead of an effect list, never next to one. Other files use the same pattern and need the same edit. Tests should round-trip a preset shadow, dash, cap and line-end values, justification, and an effectDag and picture-bullet drawing, and check that the output matches the input.